The static deep-copy helper on MainWindow is called DeepClone1. The "1" hints that another variant exists or that this one is temporary, and readers have to stop and check which clone to use. I want it to carry a plain name, DeepClone, in every place it is called: frame duplication, message loading, import, sending and symbol drawing. Behaviour stays the same, and the plain name makes the many call sites easier to read.

DeepClone1 is a public static method on MainWindow. It serializes an object into a MemoryStream and reads it back, so the copy shares no objects with its source. Its doc comment warns that every type reachable from the argument must be [Serializable], or Serialize throws a SerializationException. Callers rely on it all over the code base. Frame duplication clones the selected frame and then clones its items again before handing them to _ledMControl. Message save, overwrite and insert clone each frame. Workspace loading clones whole ObservableCollections, and the sending and import paths clone messages. Some callers use the bare name inside the class, and others qualify it as MainWindow.DeepClone1. The odd suffix adds nothing, so I rename the method to DeepClone and leave its body alone.

A rename of a public static member breaks the build unless every reference moves with it. That includes the qualified MainWindow.DeepClone1 calls and the comment in the duplicate-frame code that names it. So I change every call site in the same step, rather than keep a forwarding alias that would leave two names for one thing. I should search the project to confirm that no stray reference or reflection-based lookup by name is left and that no other DeepClone overload would clash. No behaviour changes, so the check is that the project compiles and that the existing frame-duplicate and message-save flows still produce independent copies.